The label-drawing code on the sheet, both the Code128 barcode and the table caption, takes the file name without its extension from column 2 of the file list. It calls that through the unqualified `Path`, which in this file does not reliably mean the framework path helper. So the code may not build, or may bind to the wrong type. The barcode and caption should keep showing exactly the same text as before, with no change in behaviour.

Two places in the placement code call `Path.GetFileNameWithoutExtension` on the column-2 value of row `ImpositionState.PagesPerSheet - 1` in `Form_Glowna.DGW_ListaPlikowI`. The first runs when `SB_RysujKod` is on and feeds the text of the `Code128` barcode. The second builds the caption cell, which joins that name with column 1 and " / ". This file also works heavily with ceTe.DynamicPDF types. The bare name `Path` is probably ambiguous there, or resolves to a different `Path` type brought in by the imports, rather than the framework one. The same bare `Path.GetDirectoryName` / `Path.GetFileNameWithoutExtension` calls appear where `nazwa_uklad` and `_outputPath` are built, so they need the same fix.

I could add a project-wide import or an alias. But that risks shifting name resolution for every other `Path` in the file, and I haven't checked those. Writing `IO.Path` at each call site is local, explicit and changes nothing else. The argument expressions, the barcode geometry placeholders (`_floatOffsetB`, `_floatOffsetC`, 48, 0.75), the font and colour settings, and the caption layout all stay as they are. The only intended effect is that the call binds to the framework helper. A test should confirm two things. First, for an entry like "dir\job.pdf", the barcode text is "job". Second, the caption reads "job / <column 1> / ". Those strings should be the same as the project produced before.